A new, empty category panel that sits in the tech tree window's category list, and shares its category ID with a panel already filled with perks, shows doubled counts. Two shared perks come out as four. Each shared perk should be counted once, giving "0/2".

FillPerkListIfEmpty runs only while PerksInCategory is empty. It walks every entry in TechTreeWindowViewModel.CategoriesViewModelsList and calls AddRange for each category whose CategoryAsset.Data.ID matches Model.Data.ID. The comment says the loop includes this panel. When the empty panel comes after a filled sibling in the list, the first match copies the sibling's two perks into the panel's own list. The loop then reaches the panel itself, and its own list now holds those two perks, so AddRange copies them a second time. Taking perks from itself never adds anything real, because the panel's own list is the list being filled.

The cleanest fix is to skip the current instance in the match condition and reword the comment to say "every other" category. De-duplicating afterwards would hide the cause, and it would also collapse any duplicates that a category legitimately holds. If the panel comes before the filled sibling, it adds nothing from itself anyway, so the ordering case is fine. The ID-based matching across different asset objects stays the same. The test adds a fresh PCTechTreeMainCategoryViewModel to the window list after @cat_industry and then sets it to that category, which probably triggers the fill. It checks that UnlockedToLockedString reads "0/2".